The FTP login form has two problems. When a user picks an unencrypted private key and leaves the key password blank, that value is never given a default, so building the login state can probably fail because it trims a value that may not exist. A blank key password should simply mean "none". Separately, the browse buttons for the certificate and private key still use the old `ck` name for the file dialog helper. That helper now lives under `Cove.GUI`, as it does elsewhere in the project, so these references need to follow.

In the defaults block of the FTP login logic, `AddIfAbsent` seeds the data port maximum, the invalid-certificate flag and the path. Nothing seeds `KeyPasswordProperty`. `GetState` trims that value, so if the user never touches the field, the trim probably runs on a missing value and throws. An unencrypted key is a normal case and needs no password, so the fix is to default the value to an empty string in the same place as the other defaults. I am not adding a null check inside `GetState`, because that would leave the rules with a missing value. This initialization also runs before the buttons and validation rules are attached, so the first validation pass should then read a real empty string rather than nothing. I should check that the validation rules accept an empty key password when the key is unencrypted.

The file dialog helper is now referenced as `Cove.GUI.FileDialogHelper` in other parts of the project. I will update both `ButtonBrowseCertificate_Click` and `ButtonBrowseKey_Click`, and leave the filters and titles unchanged. A test should open the form with no stored key password, confirm `GetState` returns an empty password without throwing, and confirm both browse dialogs still open.